Several identifiers in the LED driver programming tool have misleading or misspelled names, which makes the code harder to read and search. The flag for the CPR30 NFC programmer is called nfc_v3_selected even though no "v3" exists in the UI; the button reads "NFC CPR30" and the timers are tmr_nfc_cpr30_*. The status string str_WriteInProgreess is misspelled, the method UI_change_by_ModuleNome should say "model name", and wr_block_str reads like "string" when it marks a block start. These names should match what they mean, with no change in behaviour or text shown to users.

Right now the mode dialog handler sets three booleans: nfc_mode_selected, nfc_v2_selected and nfc_v3_selected. The Abort result sets the button text to "NFC CPR30" and turns on the third flag. The connect timer checks nfc_v3_selected before calling NFC_CPR30.USBHandlecheck. The read and write dispatch in another file checks the same flag before starting tmr_nfc_cpr30_read or tmr_nfc_cpr30_write. So the flag means "CPR30 programmer chosen" everywhere, and "v3" is just a leftover label that makes a reader go looking for a third protocol version.

The other names have the same problem. str_WriteInProgreess is declared with its English text and reassigned in both the English and Chinese language setup branches. The read and write state machines assign it to label_STATUS.Text many times. UI_change_by_ModuleNome takes the model string and hardware revision. It is called from the V1 and V2 read paths after frmHome.SetDrvModel. wr_block_str sits next to wr_block_end, so it clearly means a start index.

I want a pure rename. I'm not adding an enum for the programmer kind, even though three overlapping booleans suggest one. That would change the dispatch order and the invariant described in the comment above nfc_v2_selected, which says the v2 path and the V1 fallback depend on these flags in order. A rename keeps every branch exactly as it is, so the review stays trivial. The string values, in both languages, stay the same. The button captions stay the same. The field initializer nfc_cpr30_selected = true keeps its value.

The risk is a missed reference. The field declarations, the dialog handler, the connect timer, the read/write dispatch and every state-machine file that sets label_STATUS or calls the UI method all have to move together. Further files are touched too, and I still need to grep the whole project for nfc_v3_selected, WriteInProgreess, ModuleNome and wr_block_str. That includes any designer-generated code and any files I haven't opened yet. Because these are private members inside a partial form class, the compiler will catch any stragglers. Nothing external binds to these names by reflection, as far as I can tell, but that is worth a quick check.

No new behaviour needs testing. The check is that the project builds with no old names left. A manual run should confirm that picking "NFC CPR30" in the mode dialog still routes connect, read and write through the CPR30 timers. Gen2 should still use the v2 timers and Gen1 the V1 path. The status label should still show the same "LED driver is found" text in English and Chinese during a read.